Every test class carries its own copy of the same scaffolding: a fresh temp save folder per test, a helper that runs host commands in a row, tile lookup, and a helper that drops a finished plant on a tile. The copies have drifted. Only the level tests delete their save folder afterwards, so the garden, store and pathway tests leave folders behind in the temp directory. The two plant helpers also behave differently about waiting for the garden's once-a-second count. I want one shared behaviour for all test classes, with every test's save folder removed when the test ends.

Right now GardenTests, StoreTests and PathwayTests each build their data path with a static NewData() that combines the temp path with a prefix and a new GUID. They call it at every GameHost.Start. Tests that restart the garden to check that a save round-trips keep that string in a local variable and pass it into OpenGarden(coins, data). Nothing deletes these folders. LevelTests is already different: it implements IDisposable, keeps a readonly data field, and removes the directory in Dispose. That pattern is the one I want everywhere.

The plant helper is the other place where copies disagree. In GardenTests, Plant returns void and does not wait, so the visitor test follows it with an explicit "wait 1.1". In StoreTests, Plant returns the CSprite and waits 1.1 seconds itself, because the garden counts placed items once a second. Run also differs. Store and pathway concatenate the output of GameHost.Execute, while LevelTests has a void version that just loops.

I'm adding an abstract base class, TestGame, that implements IDisposable. It holds a protected readonly data path per instance and deletes that directory recursively in a virtual Dispose if it exists. It also carries the string-returning Run, Tile, and the store's version of Plant, including the wait and the CSprite return. xUnit constructs a new class instance for each test and disposes it afterwards. So an instance field gives each test its own folder, and that folder stays stable across a save-then-restart inside the test. That removes the need to thread data through OpenGarden. OpenGarden in the store and pathway tests becomes an instance method, because it now reads the field. A static holder or a fixture shared across a class would instead share one folder between tests and break their isolation.

In GardenTests, Plant now waits on its own, so the explicit "wait 1.1" after Plant("bush1", 20, 15) has to go. Otherwise the visitor test would wait twice, and the following assertion on TotalWalker being 5 would sit at a different moment than intended. The other waits in that file stay as they are. The unused using directives for System and System.IO come out of the test files. LevelTests changes its void Run to the inherited one, which returns a string that its callers simply ignore.

One edge case: Dispose deletes the folder while the game host may still have files open in it. That is already true for LevelTests and probably fine, but worth a look if deletes start failing. The folder prefix also changes from per-class names to "game-test-", which only affects what shows up in the temp directory.

No new test is needed. The existing suites should pass unchanged, especially the visitor test's counts (5 walkers, 4 of them People) and the round-trip tests in the store and pathway classes. Those round-trip tests prove that the same folder survives a restart within one test.